The ribbon plot wizard manager cannot be created unless a particular COM class is registered on the machine, so it fails outside the host, such as in tests or a small console driver. It should build anywhere and still check each plot type for data without touching the caller's wizard.

Right now the constructor makes its helper wizard by looking up a fixed CLSID with Marshal.GetTypeFromCLSID and passing that to Activator.CreateInstance. Where that class is not registered, the constructor throws before Initialize runs, and the manager is never made. The constructor also assigns _pwrParser, but the class has no field by that name, so that needs declaring next to _wizardPlot and _tempWizard. CHWizardPlot is an ordinary class that the callers already construct directly, so I will create the helper with new CHWizardPlot(). I will not keep a COM lookup with a fallback. That would only keep the dependency alive.

The helper still has to be its own instance, separate from the wizard passed to SetContext. It is the one that gets filled while each type is checked. Tests should create the manager the way the host does, through the ManagerType on RibbonPlotWizardMgrAttribute. They should check that after SupportedPlotTypes the host wizard's Title is still null and its DependentVariables are still empty. They should also check that calling it with no context leaves the list empty.